The Hades invasion screen has only one test: it checks the boss rows and their days. The award window (server damage awards and per-boss awards), its claim flows and the rank panel have no tests. Getting to the invasion screen takes a long setup: a level-45 player's user info, the challenge hub, then the Trial008 icon. That setup lives inside that single test. Tests for awards and rank need to reach the same screen without copying that setup each time.

Right now the boss-rows Fact in PveTests3 does all the setup itself. It reads get_user_info.txt from the default reply dir and splices the army info terms into the second login step. It waits for TrialView, clicks the Trial008 icon once its callback is set, and waits until HadesInvasionView is shown, TrialView has closed, and the second day label is filled in. Only after that come its assertions. Any new test that wants the invasion screen would have to copy all of this, and the copies would drift apart.

I'll move that sequence into an internal static OpenHades on PveTests3. It stays internal so PveTests4 can call it, and I'll add a short summary comment. The existing Fact becomes a call to OpenHades followed by its unchanged assertions. A shared helper beats a base class or a fixture here because these tests each start and stop TestGame themselves. The helper will not stop the game, so each caller keeps its own TestGame.Stop. In PveTests4 I'll build on it. One test opens the award window and waits for two HurtDataItem rows. It claims the reached damage award and checks that the harm_award request carries index 1. It checks that the unreached row shows lackLab and hides getBtn. Another test claims a beaten boss from the Boss tab and checks week and index in the request. The last opens the rank and checks the player's place, the row names and the server damage label.